When a context-menu item opens a modal dialog, for example Add New Contact from the menu that appears on a right-click in the empty space below the contact rows, the menu can remain open behind the dialog and after it closes. Under Mono, a menu only closes after a click while the pointer is still over it. Only Advanced Setting closes its menu explicitly. Every item that opens a dialog should close its menu, and any parent menus, first. Items that open a submenu should keep their menus open. The existing test should also use the real right-click path to open this menu.

At present ToolStrip_ItemClicked switches on the clicked item's name and runs the chosen action. The only case that closes its menu first is "advancedSettingToolStripMenuItem", which calls fwdDndMenu.Close() before ExecuteFwdDndFunction(6). Other items that open a modal dialog rely on the toolkit to close the drop-down after the click. Under Mono that only happens while the pointer is over the menu, so the menu can stay visible behind the dialog. Fixing this one item at a time would mean repeating the Advanced Setting special case across many branches.

I plan to close the menus once, at the top of the handler, before the switch. I will start from e.ClickedItem.Owner and walk upward through each ToolStripDropDown's OwnerItem?.Owner, closing every drop-down, and stop at the first owner that is not a ToolStripDropDown, such as the main ToolStrip. An item that opens a submenu must not close its chain, so I skip the walk when the clicked item is a ToolStripDropDownItem with HasDropDownItems. Once this is in place the Advanced Setting case no longer needs its own Close call.

The test ContactAddedOnAMyListTabIsSelected currently clicks addNewContactToolStripMenuItem1 through PerformClick. That skips both the menu opening and the mouse path. I will change it to open ContactRightMenuOnSpace the way a user does: a right mouse down and up on the grid, at a point just below the header and the visible rows. Then it waits for the menu to become visible and clicks the centre of addNewContactToolStripMenuItem2's bounds with a posted mouse click, because the editor is modal. For that, ScreenCallTests.MouseClick has to become internal. The test then checks that the new contact is selected and that the menu is no longer visible after the dialog.